The armor repair popup does nothing right now. Opening it leaves the game running, and OK or back does not close it. It also ignores the tutorial. When the tutorial's brief opens the popup, the game should pause and show the tutorial part instead of the in-app offer. The player should not be able to leave until the shield is fully repaired. Closing should resume the game only if it was not already paused, and should tell the brief.

Today every method of PopupArmorPurchase is empty. ShowPopup, UpdateSpecific, CheckShieldHp, OnClickOK and OnBackActionCalled all have no body, so the popup is only a visual shell. ShowPopup should record whether InGameScene was already paused before pausing it. That way OnClickOK resumes only a pause it caused itself and never undoes a pause that another screen set. Whether we are in the tutorial depends on whether the static fakeBrief is set. That flag switches _tutoObject and _inAppObject and gates the OK button. In the tutorial, OK stays disabled until ShieldManager.ShieldHp reaches maxBunkerShieldHp. Outside it, OK is always enabled. CheckShieldHp runs on show and again each UpdateSpecific, so the button unlocks as soon as a repair lands. The back action reuses OnClickOK, but only when the button is enabled, so back cannot get around the tutorial gate.

Other pieces need to move with this. The gauge has to open the popup and display HP and the heal timer. The repair purchase entry has to call ShieldManager.Instance.Repair. A test should start at 40 HP, open the popup through fakeBrief, and check that the game is paused, the in-app part is hidden and OK is disabled. After a repair and an update, back should unpause the game and the gauge should read full.